When a check adjustment refers to an adjustment reason id that cannot be found, applying it fails with a null reference as soon as the adjustment type is read. The description already falls back to "UNKNOWN", but the operation still fails. An unknown reason should not crash the split. The check-level adjustment and its per-item split entry should keep whatever adjustment type they already carry.

In the else branch, the lookup uses TryGetValue, which leaves adjustmentReason null when the id is missing. The description line already copes with that through a null-conditional and the "UNKNOWN" fallback. Right after clearing OrderItemId, though, the code unconditionally reads adjustmentReason.AdjustmentType onto the adjustment. It then reads the same property again for subAdjustmentEntry.AdjustmentType. Either read throws on an unknown reason, so the call never reaches AddCheckAdjustmentsBySplittingToQualifiedItems. I could return early or throw a clearer error, but the description fallback already signals that an unknown reason is meant to be tolerated. The least surprising behaviour is to fall back to the type each object already has.

So both assignments become null-conditional with a coalesce to the object's current AdjustmentType. One caveat: subAdjustmentEntry may or may not start with the adjustment's type, depending on how it is built. I should check that construction to see which type it carries in the unknown case. The comment above the description line also needs updating, because it currently describes the crash.

A test should apply an adjustment with an unknown reason id and check three things: no exception is raised, the description is "UNKNOWN", and both entries keep their prior type. The sequence numbers should stay max+1 and max+2. A known reason should still override the type on both entries.